The HornPhase boss-phase class is hard to read and review. Its locals carry meaningless names such as array, array2, num, num3 and name2, and one accessor returns through a pointless temporary. Anyone tuning the Horn boss's pattern lists or fallback logic has to work out what each variable holds before they can reason about behaviour. The wanted outcome is that this class, in line with the parallel cleanup of the Wing boss controller, uses names that say what each value is, so the code reads on its own. Runtime behaviour must stay exactly as it is.

Right now GetPatternsIds in HornPhase has four near-identical branches, one each for Attack, Defense, GapCloser and Idle. Each branch sizes an int array from Enum.GetValues on the matching Horn pattern enum, walks the enum values, writes each value cast to int at a running index, and returns the array. The branches use numbered locals, array through array4, num through num4 and enumValue through enumValue4. The numbering adds nothing, because each set lives inside its own if block and the branches share no state. Other places have the same problem. The weight lookup by pattern name parses into a variable called eHornAttackPattern. GetAnOrderForDefensePatternsToGoAwayFromArenaEdge assigns outOfCornerPatternsList to a local called list before returning it. The gap-closer fallback loop calls its candidate name2.

Since each branch is its own block scope, I can give every branch the same local names: ids for the result, count for the running index, and enumValue for the loop variable. That makes the four branches read as copies of one another, and a reader sees at a glance that they differ only in the enum type. In C# this is allowed because none of these locals is declared in an enclosing scope that would clash. I still need to check that the method declares no ids, count or enumValue at the top level.

I did think about folding the four branches into one generic helper, or using Cast<int>().ToArray(). The task is to make the code readable without any risk to behaviour, though, so I'm keeping the structure and only renaming. A helper would change how the code is shaped, and for a pure naming pass that's a bigger review than it needs to be. The order of Enum.GetValues and the returned null for any other pattern type both stay as they are.

For the attack-weight lookup, attackPattern is the clear name. The surrounding try/catch and the call to GetWeightForPattern with BossPhase.EAttackType.Max stay the same. In the edge-escape accessor I'll return this.outOfCornerPatternsList directly after Clear(). The caller still gets the same list instance, cleared, which matters if any caller holds on to the reference and fills it. In the gap-closer loop, name2 becomes candidateName, because it is the name being tested against pawnController.behaviorPatternsDict and CanBeUsedInStance(stance). The "2" suffix probably existed only to avoid a clash with an outer name, so before renaming I need to confirm that candidateName doesn't shadow anything in that method. The flee-mode warning comment nearby stays untouched.

This goes along with the same kind of renaming in the Wing controller, where num/num2 become stance/previousStance, componentsInChildren becomes laserRenderers, and a loop-progress float gets a real name. Other files in the sweep may follow the same pattern. Within HornPhase nothing outside these methods needs to change, since the public signatures stay the same.

Because the change is meant to alter no behaviour, a test should pin down the outputs. For each EPatternType, GetPatternsIds should return the enum values in Enum.GetValues order, and it should return null for any other type. Looking up a weight by a valid attack pattern name should give the same value as before, and an invalid name should still take the catch path. The edge-escape accessor should return the same, now empty, list instance on every call. If I capture these results before and after the renaming and compare them, that confirms nothing moved.